The selection-editing control's code is hard to read because of its naming. Loop variables over the region dictionary are called `dic` although they hold a single key/value pair. One is misspelled `chile`. Pens are numbered `pen1` and `pen2`, and grip rectangles are called `end_point`. Several methods also copy an argument into a throwaway local just to pass it on. I want the names to say what they hold and the pointless locals gone, so that later work on selection and painting is easier to follow. Drawing, selection, dragging and write-back must behave exactly as they do now.

The control keeps its regions in `lsSelectRect`, keyed by GUID string. Every loop over it names the loop variable `dic`, in mouse handling, in painting, in `selectRect` and in the write-back to the group and option dictionaries. It is not a dictionary. It is a `KeyValuePair<string, Rectangle>`, and code such as `dicOption[dic.Key]` reads as if two dictionaries were being combined. I'll call it `kv` everywhere, so the pair nature is obvious and the `dic` prefix is left to real dictionaries like `dicOption`, `dicCols` and `dicObjectQuts`. In `ChangeChildImageRect` the loop variable over `dicOption` is spelled `chile`. It is clearly meant as `child`, and I'll correct it.

Painting has `pen1` for the blue selection outline and `pen2` for the green outlines of the other regions. The numbers carry no meaning, and each pen lives only inside its own `using` block, so both can be plain `pen`. There is one catch. The lambda passed to `lsTempRect.ForEach` sits inside the `using` that declares the selection pen, and it declares its own `pen` for the dark red temporary rectangles. Once the outer variable becomes `pen`, C# rejects the same name in the nested lambda, so that one becomes `p`. The green-pen loop is outside that block, so it can take `pen` without conflict. The grip loop's `end_point` becomes `gripRect`, which matches the `grip` copy it feeds.

Several small locals exist only to forward a value. In `DrawImageNameInfo` and `DrawOptionNameInfo`, `text` just aliases `name`. In the drag path, `str` holds the result of `RectHelper.getKey` only to pass it to `Remove`. In `CmsSelectedItem`, `text` holds the clicked item's `Name` only to call `selectRect`. I'll inline all of these. Each just holds a value that nothing changes before it is used, so there is no change in evaluation order or in how often anything is computed. I'm keeping `textSize`, `X` and `Y` in the label helpers because naming them helps, and `textSize` is used more than once.

I'm deliberately not touching logic. It would be tempting to rework the write-back loop, which indexes `dicObjectiveGrp[dicOption[kv.Key].grpID]` repeatedly, or to tidy what the comments describe around label placement and column and question coordinates. All of that would change behaviour or at least raise questions about it, so it belongs in separate work. The comments stay exactly as they are.

The same kind of cleanup is worth doing in the sibling editor control, so the codebase reads consistently. There, `_image5`/`_rectImage5` and `_image4`/`_rectImage4` get names tied to the forms they feed. The `info` alias in its label helpers goes. The redundant `((byte)(0))` cast in the `TextFont` initializer goes too, since a literal 0 converts implicitly.

Because this is naming only, the first check is that everything compiles, which catches the lambda shadowing issue in particular. After that, behaviour should be confirmed unchanged by hand or with a paint-level test. Clicking an unselected region should select it and set the GUID. Choosing a context-menu entry should select the region by FrameID, and an unknown ID should leave the selection alone. Dragging should remove the entry and restore it on mouse-up. Moving a group should shift its child options. Names should be drawn in the same places, and write-back should produce the same group and option coordinates as before.